Two validation messages on the voucher form put the cursor in the wrong place. If the percent field is left empty, the form warns "Phần trăm không được trống." and then moves focus to the firm code lookup instead of the percent box. If the return order type is not chosen, it warns "Chưa chọn kiểu đơn hàng." and opens the document-type popup instead of the return order type popup. Users end up looking at the wrong control and have to hunt for the one that actually needs input. Each failed check should focus or open the control that the message is about.

The form's validation runs a series of checks. Each one tests a control, calls UltilEffect.f_Notify with a message, puts the user on that same control (Focus for text and search lookups, ShowPopup for the popup editors), and returns false. Two checks break that pattern. The empty txtU_Percent check focuses sueU_FirmCode. The empty popType_ReturnSO check calls ShowPopup on popDocType_SO. Both look like copy-paste slips from neighbouring checks: the condition and the message were updated, the target control was not. The message and the focus therefore point at different fields.

The fix is to make each check act on the control it tests: txtU_Percent.Focus() and popType_ReturnSO.ShowPopup(). These match the Focus and ShowPopup calls the surrounding checks already use for their own controls. I considered also adding a check for popDocType_SO, in case that call was meant to cover it. That would change which inputs are required, though, and the message clearly refers to the return order type. So I limit this to correcting the target and leave the conditions and message texts as they are. The order of checks and the false return stay the same, so validation passes or fails on exactly the same inputs as before. The only thing that changes is which control gets attention.

Nothing else depends on this focus behaviour. A test, likely a manual UI check, should pin down two cases. With the percent field blank and every earlier check passing, the percent box gets focus. With the return order type empty and the earlier popup checks satisfied, the return order type popup opens, not the document-type popup. In both cases the method still returns false.